The send form has several rough edges. If I type recipients and press send while the link information is still loading, I get "Unable to get link info" even though nothing failed; it just wasn't finished. Editing the middle of the recipients box makes the cursor jump to the end after every keystroke. The background worker updates the link options from the wrong thread and can trip over a form that has already closed. Signature lookups can race on the shared cache, and dialogs opened from the form are never disposed. Sending should simply work once loading completes, and editing recipients should behave normally.

Right now the send handler checks `isLinkInformationLoaded` as soon as recipients are present. If `threadGetLinkInformation` is still running, the flag is false and the user gets the `UnableToGetLinkInfo` message box. That message is meant for a real failure, not for "still in progress". The obvious fix is to wait for the thread before checking the flag. But a plain `Join` would deadlock. The worker ends up in `UpdateLinkOptions`, which touches controls, so that work has to run on the UI thread, and the UI thread would be the one blocked. So I wait in short `Join(50)` slices and call `Application.DoEvents()` between them. That lets the worker's marshalled calls through, and the flag check afterwards reflects a finished load. DoEvents opens the door to re-entrancy, for example a second click on send while we wait. That needs a look, but it is far better than a false error or a hang.

`UpdateLinkOptions` currently reads `txtRecipients.Text` and enables controls with no thread check. When it is called from the worker, that is cross-thread access. I'll make it test `InvokeRequired` and re-invoke itself through `MethodInvoker`. If the form has been closed in the meantime, `Invoke` throws `ObjectDisposedException` or `InvalidOperationException`. In that case there is nothing left to update, so swallowing those two and returning is right. The method already sits inside a try block, but the early return keeps the intent explicit.

The signature path reads `mProperties[URLWithoutProtocol]`, fetches via `GerUserSignature` on a miss, and stores the result. This can run off the UI thread and overlap with other callers. The check-then-set is not atomic, and concurrent writes to the shared table are a problem. I'll lock on `mProperties` around the whole lookup, including the `signature` assignment. Holding the lock during the server call serialises fetches. That is acceptable: it also stops two threads from fetching the same server's signature twice, and the result is cached afterwards. The `SignitureRetrieved` callback stays outside the lock, so handlers don't run while holding it.

`txtRecipients_TextChanged` unconditionally rewrites `Text`, sets `SelectionStart` to `TextLength` and scrolls to the caret. That is why the caret jumps to the end on every keystroke. The rewrite only exists to turn pasted or entered line breaks into semicolons. So I'll do it only when the text actually contains `\r` or `\n`. `UpdateOptionsPanels()` still runs every time.

`btnOptions_Click` and `btnTo_Click` create `OptionsDialog` and `AddRecipientDialog` and never dispose them. Modal forms shown with `ShowDialog` are not disposed on close, so I'll wrap both in `using`. In `btnTo_Click`, the read of `Recipients` and the append loop move inside the block, before disposal. The same dialog-disposal pattern applies to other dialogs in the project (proxy, password, SMS, server dialogs), and those get the same treatment alongside.

For tests, I want to pin down four things. Pressing send during a slow link-information load must wait and then proceed, with no error box. A genuine load failure must still show the message. Typing in the middle of the recipients box must keep the caret where it is. Pasting multi-line text must still turn the breaks into semicolons. A worker finishing after the form closes must not throw. Two concurrent signature requests for the same server should call `GerUserSignature` only once.